Several names in the code are misspelled or unclear, and that makes it hard to read. Examples are GetSqlteLiteDb, a DataContext parameter called urlContext, and locals like iqr, _data, queriable and mFound, plus a method called DoStuffAsync. The names should be spelled correctly and say what they hold, and nothing about how the code behaves should change.

The DbContext configuration uses a non-empty SQL Server connection string from EnvConfig.GetMSSQLDb when there is one. Otherwise it falls back to SQLite through EnvConfig.GetSqlteLiteDb, and that throws when no path is set. The extension SetValueAndSaveAsync takes its DataContext as urlContext, which misleads readers. The controller, the file-attribute updater and the sync task use names like iqr, _data, queriable, _context, SubtitleStreams and DoStuffAsync. This is a naming-only cleanup. I'm keeping every signature's shape and all logic as they are, so the work stays a pure rename.

Renaming GetSqlteLiteDb to GetSqliteDb is a public member change. Every caller has to be updated, including the comment that names it here, and I should search the rest of the project for references I haven't touched yet. Renaming a parameter of a public extension method could break callers that use named arguments, so I need to check for uses of urlContext: as a named argument. Comments that mention DoStuffAsync need updating too. No new test is needed beyond building the project and running the existing suite, which should pass unchanged.